The dialog and control code in Gameinterfacecontroller reaches its components and objects through chains that go round in circles. Animation calls take a detour through the obsolete `.animation` shortcut on a component they already have. The joypad and pause pad are switched on and off via `.gameObject` on references that are already GameObjects. This is noisy, harder to read, and relies on Unity shortcuts that newer versions flag as obsolete. The tutorial dialogs, the pause screen and the control toggling should behave exactly as they do now, just without the detours.

Today the coroutines `htf`, `lngds` and `delay` each fetch the Animation component with `GetComponent<Animation>()`. They then go through `.animation` on that component before calling `CrossFade` with "bigDialogAnimations" or "dialogsAnimation". That hop fetches the same Animation again through a deprecated accessor. In `enableGameControls`, `disableGameControls` and the pause path, `joypad` and `pausepad` are also toggled via `.gameObject.SetActive`. Since `map` and `pauseButton` are toggled directly with `SetActive`, `joypad` and `pausepad` are probably plain GameObject fields too. That makes `.gameObject` just return the object itself. I should confirm their declared types before dropping it.

The fix is to call `CrossFade` directly on the component I already hold, and `SetActive` directly on the GameObjects. I'll keep the explicit `GetComponent<Animation>()` and not switch to some other lookup. It is the form the rest of the project is moving to. Crash handlers now call `Stop` and `PlayOneShot` straight on the fetched AudioSource, and Controls drops its `.collider.gameObject` hops the same way. Caching the components in fields would be a separate change with its own lifetime questions, so I'm leaving that out.

Behaviour should be identical. The clip names and the `WaitForSeconds(8)` and `WaitForSeconds(2)` waits stay as they are. So do the `count++`, the `StopCoroutine("delay")` call and the pause flag handling. If the Animation component were missing, the call would still throw a null reference, right after the lookup as before. Other deprecated accessors still exist, such as `transform.parent.camera` in Resoluter, and are worth a later look. A check should confirm three things. Both big dialogs still cross-fade and then hide, and the small dialog still cross-fades. Pausing hides the joypad, pause pad, map and pause button. Enabling the controls brings all of them back.